Nothing in the items tests covers raising the star of a stone already set in a gear socket. A player opens the guard 玄鐵護腕 in the mosaic window, sets a 赤血石 in socket 1, and chooses 寶石升星. The game must then show the right cost (another 赤血石 and 200 money, per ItemEvolutionData_C row 10). It must send the right 6 35 request. Afterwards it must show the level-2 stone beside level 1 and the money remaining. A scenario test should pin this flow end to end so regressions in the cost, the request or the result display are caught.

The existing tests in ItemsTests drive a GameRun through the UI by clicking handlers and waiting for labels, and they check outgoing messages with WaitReceived. The smith account from InTownAsSmith owns the guard and at least two 赤血石. From the bag I can reach the mosaic window: 鑲孔 on the guard's hint, then 鑲嵌 from a stone's hint, and the socket shows mosaic1/label_Title: 赤血石. I need to confirm the socketed stone then offers 寶石升星 through UIItemHint.MosaicLvUp_OnClick. I also need to confirm panel_EvolutionLvUp fills in from ItemEvolutionData_C row 10.

I would rather write this as one scenario than stub the evolution data, because the point is the whole path. The test should wait for the panel to name the other 赤血石 as the material, with 1/1 in stock, and show money as 1000/200. Then I click DoEvolutionLvUp and assert the exact 6 35 payload. Per the request layout, that is the guard 62001, npc 0, bag 1 slot 4, 200, one 赤血石 from bag 1 slot 5, no star stone, and socket 1. The assertion compares against the recorded hex string as a whole. The bag slots depend on the smith account's fixture, so if that fixture shifts, this expectation moves with it.

After the reply, UIResultItem should show the upgraded stone's hint (攻擊 12) beside the old level (compareHint, 攻擊 11). The socket label should update to 攻擊 12, and label_Money should drop to 800. Those waits pin the display and the client-side deduction. I reuse WarriorsTests.Func to find the hint buttons by caption, and Cell and Bag as the other tests do. No production code should need to change if the flow already works. If a wait fails, that points to the handler to fix.